The level tests cannot show how the road is built. The test helper fills almost every phase array of ControladorDeCamara with the same "Llano" phase, so nothing can tell which array a placed phase came from, or in what order the stages appear. Nothing checks that the road keeps ahead of the runner or that the camera follows. Nothing checks that the path picked at a choice gate leads to the right exit room and the right next phase. I want tests that pin down the stage order and each path's route, so changes to level building cannot silently reorder or misroute the run.

Today the Nivel helper in NivelTests gives the runner a fixed speed of 20. It then builds one "Llano" phase and repeats it 41 times into basicPhase, eventPhase and TSSRooms, and into the three choice arrays unless a choice phase is passed. Every other array it sets holds that single "Llano" phase. The zone arrays (cactusPalace, rockKingdom, geiserZone) can be overridden positionally. That is enough for the one zone-selection test, but any other question about the road gets the answer "Llano" whatever the controller did. The helper also clears FateSpecialElection.SpecialConfirm itself. That reset now happens in Juego.Nuevo along with the other statics, so the helper can drop it.

The fix I want is for every array to carry a phase named after its role. basicPhase keeps its 41 entries: 40 "Basica" phases and an "Arranque" phase in the last slot. Each choice array holds six copies of its own phase, EleccionI, EleccionII or EleccionIII, and choicePhaseI can still be replaced by a caller's phase. The single-phase arrays and the zone arrays each get one named phase, and I add tarPit as "Brea" so it is not left empty. Where the index picked matters, I give each entry an index suffix: eleven "Sala" rooms and five "Evento" phases. Then a placed "Sala10" tells me exactly which room was chosen. The zone overrides become pointless once each zone has its own name, so the helper takes a speed and an optional choice phase instead. The existing zone test then passes 20 and its gate phase.

To read the result I sort all Bloque objects by x and strip "(Clone)" from their names. That gives the road as a list of names. A second helper collapses consecutive repeats, so the stage order can be compared without tying it to how many copies of a phase are laid.

The first test runs a fast runner at 1200 for 1100 frames. It expects the collapsed road to be Arranque, Basica, Inicial, EleccionI, Inicial, EleccionII, Carrera, EleccionIII, Movimiento, EleccionI, Rush, Prueba, with exactly 11 Basica blocks. It also checks that the camera sits 5 units ahead of the runner in x. The last check is that the road reaches at least 20 units past the runner, using Camino().Length * 20 - 7 as the road's end. That formula assumes each phase spans 20 units, so I need to confirm the Phase builder produces that width.

The second test is a theory over the three FateElections paths. I put a door with indicadorLocal set to the path inside a choice phase and run a runner at 60 for 600 frames. Then I look at the two phases right after "Eleccion". Path 1 should give one of Sala5 to Sala9, matched by regex because the pick is a range, followed by InicialAgua. Path 2 should give Sala10 then Inicial, and path 3 should give Sala3 then Inicial.

Edge cases to keep in mind. The choice phase appears more than once, since EleccionI comes back later in the road, so I use IndexOf to take the first occurrence. Speeds and frame counts have to be large enough that the stage sequence actually gets built, but I probably should not assume they reach past Prueba. Leftover static state is the other risk: SpecialConfirm, maxScore and the item flags are now reset in Nuevo, so the tests should not depend on the order they run in.